When a user opens an encrypted file, its decrypted copy stays on disk. Today the "encrypt pending files" command only encrypts the secured folders' pending files. It does not deal with these opened copies, so an edited copy is never written back into its encrypted file. The plaintext also stays on disk, and the view model keeps reporting that files are pending. Running the command should encrypt changed copies back and wipe them unless they are still open. After that, nothing should be left pending.

Right now the EncryptPendingFiles command in the view model constructor is wired straight to EncryptPendingFilesAsync, which covers only the watched folders' pending files. Active files in _fileSystemState that are in states like AssumedOpenAndDecrypted are never looked at by this command. So a decrypted copy survives, and FilesArePending stays true even after the user asks for cleanup. The command is misnamed relative to what users expect from it.

I'll point the command at a new private CleanupAsync that first runs ActiveFileAction.CheckActiveFiles. I pass it the file system state, the known identities, a fresh CyveZoFile and true, which I believe asks it to force the check even if nothing changed. It runs under Task.Run because it touches the disk. Whatever ErrorStatus comes back goes through IStatusChecker.CheckStatusAndShowMessage, so failures reach the user the same way they do elsewhere. Only then does it await EncryptPendingFilesAsync. I'm reusing the existing active-file machinery rather than writing separate wipe logic in the view model, so the rules stay in one place: re-encrypt when changed, keep the copy if it is still held open. Running the active-file check first also means any copy it clears is probably no longer counted as pending.

The test should create a real decrypted copy on disk and register it as AssumedOpenAndDecrypted, with the last-write time taken from that file. It should confirm FilesArePending is true, then execute the command. After that the copy should be gone and FilesArePending should be false. That makes the existing test async.